Levels that place buildings, such as an owner's small hut or the pillar, do not come up properly in the viewer. The building manager should have every building template ready before any building is created, for each owner and for the shared pillar.

Today the cBuildings constructor only stores the renderer. CreateBuilding looks up templates by key: the type name plus Objs.Owner(n) for owner-specific buildings, and the pillar under a single key for every owner. So whatever those lookups need has to be registered first, and the constructor is the natural place because it runs before any level data reaches the manager. Registering lazily inside CreateBuilding is another option, but it would mix file loading into placement and would repeat the key-building logic in two places.

I'll loop over owners 0 to 3 and the seven BuildingCol_ types. For each one I build a mesh with Scene.CreateMeshBuilder, load the X file from BasePath plus the same key, and register it with oManager.AddObject under that key. The pillar is loaded once from its own path and registered as BuildingCol_RS_Pillar. The file names have to match the keys exactly. I still need to check that Objs is set up before BuildMgr is constructed. A test should load a level with an owner-1 small hut and a pillar, then check the building count, the hut's position, the flattened ground beneath it, and that the pillar gets a mesh.